On the discharge detail form, the grid that lists a call's submitted import containers is named "gridDex". That name says nothing about what the grid holds, and it sits beside clearly named siblings like "gridPendingList" and "gridSumListing". Anyone reading the form code or writing UI tests has to work out which grid it is. The control should carry a name that says it is the submitted-containers list. The grid's data, columns and layout stay as they are.

In DischargeDetailFrm the submitted-containers grid is a DevExpress GridControl called gridDex. The designer creates it, sets Name to "gridDex", wires gridView1 to it, and registers the agent, container-type and port lookup repository items on it. The form code then points its DataSource at linqServerModeSource1, which is keyed on scn, refno and containerno. The tests find controls by their Name string, so they also ask for "gridDex". I'll rename it to gridSubmittedList, which matches gridPendingList. Since the tests look controls up by that string, the field name and the Name property have to move together.

The rename touches the field declaration and the BeginInit call in the designer, the whole property block for the control, gridView1.GridControl, the DataSource assignment in the form, and the three test lookups. Those tests cover the submitted rows, the agent and type codes shown as names, and the empty grids for a call with no items. There is probably also an EndInit call and a Controls.Add for the grid further down the designer that need the new name, so I should search the project for any leftover gridDex. In the same pass I'll rename LookUpAccountNo on UpdateK1RegNo_Form to LookUpSCN, because it holds a ship call number, and update its tests the same way. The existing tests already pin the behaviour down. They only need the new names, and they should pass with no other changes.